Code that walks serialized XML through SerializationReader has no way to tell when an element closes. The State property reports an end tag as Other, the same as text or whitespace. Readers need to detect the end of a block so they can stop consuming children at the right place.

Today the abstract SerializationReader exposes ReaderState with only Other and BlockStart. The XML-backed State getter returns BlockStart when cReader.NodeType is XmlNodeType.Element and Other for everything else, end elements included. A caller that loops over children therefore can't separate "this block is finished" from "some text or whitespace is here." It probably ends up guessing from depth or from element names.

I'll add a BlockEnd member to the enum and give EndElement its own branch in the getter. Element and all other node types keep their current mapping. I considered checking depth on the caller side instead, but that would put XML-specific knowledge outside the reader. A self-closing element is a trap: XmlReader reports it as an Element with no EndElement after it, so it never reaches BlockEnd, and callers still need to handle IsEmptyElement. Any other SerializationReader subclasses, and any switch over ReaderState, still need a look so the new value is handled. A test should read a small nested document and assert BlockStart, BlockEnd and Other at the right nodes. It should also check that an empty element never yields BlockEnd.